Several menu screens reach into their item lists with bare numeric indices. Examples are the two cog gears at 0 and 1, the help window at 0, the icon and button slots from 3 to 8, and the controls screen's "+ 7" offset into the second key column. Each of those numbers only works as long as it happens to match the screen's Items enum. The screens should refer to items by their enum names, so that reordering or inserting items cannot quietly break layout or control labels.

In this screen's LoadContent, the two cog MenuItems are added first. The code then calls CenterOrigin and NewPosition on m_menuItems[0] and m_menuItems[1]. When m_short is set, each gear is placed at a y that is 0.05 of the height higher than in the normal layout. The existing comment already says the gears must come first so that Items.GEAR_1 and GEAR_2 in Update find them at indices 0 and 1. So the enum is already the real contract, and the literals are a second copy of it that can drift. I'll index with (int)Items.GEAR_1 and (int)Items.GEAR_2 in both branches. The add order stays as it is, because the List still needs the adds to land at those positions. A check that compares the count before each Add against the enum value would be stricter, but it is more than this cleanup needs. The casts alone make a mismatch visible where it is used.

The same pattern appears in other screens, and I'll change them together. One is a similar gear screen with single positions. Another has slots SOUL through ARENA plus the A-button glow, which copies A_BUTTON's position. A help screen sizes its glow from WINDOW. The controls screen uses i + 7 into KeyControls and DIButtonControls, and there its doc comment about keeping 7 equal to (int)JUMP can shrink. I'm assuming each enum's values match the old literals, such as JUMP being 7; that needs a check. A test should confirm that gear positions, glow placement and the second-column control labels are unchanged in both the short and normal layouts.